The production-refilamento (madeira serrada) screen crashes in three places instead of handling bad state. A date field holding text that isn't a date throws an exception on save, when it should show the usual "Data da Produção RECUSADA !" warning. Pressing the escape-like key in the items grid when no cell is selected throws a null reference. Deleting an item can also delete the wrong row, or crash, because after the item is removed from the collection the grid's current cell may point somewhere else. All three should behave predictably without exceptions.

AntesDeGravar validates the production date by calling Convert.ToDateTime on dataProducaoRefilamentoMadeiraSerradaTextBox.Text twice. Between them, the two calls check the range: the first rejects a date after DateTime.Today and the second a year before 2014. When the text is not a date, Convert.ToDateTime throws. The user never reaches the rejection branch, which shows MensagemAlerta and returns focus to the field. I want unparseable text to fail the same way an out-of-range date does. So I'll parse once with DateTime.TryParse into a local and add "did not parse" as another condition. I'll order the check so the parse failure short-circuits before the range comparisons. This also drops the duplicate conversion. TryParse uses the current culture, just as Convert.ToDateTime does, so dates that parse today should parse the same way afterwards.

In the key handler, CelulaSelecionada can return null, and the code reads cell.IsEditing without checking it. The ReSharper suppression comment hides the warning but not the crash. When there is no cell, the sensible fallback is the existing else branch, which focuses the date field. So I'll guard with a null check and leave that branch alone. I'm not adding a separate early return, because "no cell" and "cell not editing" should lead to the same result.

The delete path is the subtle one. itemExcluido is already captured before the confirmation MessageBox, and the message uses it for qtde_pecas and the madeira name. The Remove call, though, re-reads CurrentCell.Item instead of using that variable. The key is then read from CurrentCell.Item again, after Remove, when the grid may have moved its current cell to a neighbouring row or cleared it. That can make DeleteObject target a different item, or throw on a null cast. Using itemExcluido for both the Remove and the codi_producao_madeira_serrada_refilamento_item lookup ties all three actions to the row the user confirmed. I'm keeping the DeleteObject call through Contexto, because Remove only breaks the relation. I'm also keeping the First lookup by key. Replacing it with a direct DeleteObject(itemExcluido) might be fine, but I'd rather not change entity-tracking behaviour in this fix.

For edge cases, empty text now goes through TryParse and is rejected. A date of today or any date in 2014 still passes, because the bounds are unchanged. How itemExcluido is obtained, and whether it can be null before the MessageBox, still needs a look. That code already dereferences it to build the message, so a null there would fail earlier than anything I'm touching.

Tests should cover three things. Saving with text that isn't a date should show the rejection and not throw. Pressing the key with no selected cell should focus the date field. Deleting a middle row should remove exactly that row from both the collection and the context, even when the current cell moves afterwards.